The design page's replay button does not work. When a design is replayed in show mode, the replayer prefab's pages (replay, learn, learn-finish, start) are never built or wired into the replayer manager's page dictionary, so the replay never sets up or plays its steps. A saved design should replay its steps to the end.

Right now the prefab builder only knows the child layout of PathStatusUI. When it builds a prefab it adds the scene components and fills the serialized fields of every MonoBehaviour in the prefab. For DesignReplayerUI nothing creates the page children, and ReplayerUIManager.replayerUIDictionary stays empty, which the scene would normally fill. Replay probably stalls when it looks up a page. I am adding an entry to Children for the four pages, each child named after its ReplayerUIPage value and carrying its UIBase-derived unit. After the fields are filled, if the component is a ReplayerUIManager, I go through the prefab's direct children and use Enum.TryParse on each child's name to decide which dictionary slot it fills. Parsing the name avoids a second hand-kept mapping. A child whose name is not a page is skipped.

The learn-complete unit's spriteStrip also needs a UISprite in the object-components table. The test saves a design with two shapes and calls OnReplay. It checks for show-replay mode, two total steps, and that playback runs until CurrentStep reaches 2.